Before making a change that depends on the system capacity tolerance, the application should ask the user to confirm it, in whatever interface language is active. Today no such localized confirmation text exists, so there is nothing to show. The text is wanted in every supported language: English, Simplified and Traditional Chinese, French, Spanish, Turkish, German, Italian and Brazilian Portuguese. Switching languages should give the translated wording, and the German text should mention "Toleranz".

The strongly typed resource accessor class in QuaveTra.Properties exposes each message as one property per language, such as ERR_FAILED_DE, and every getter calls ResourceManager.GetString with the key and resourceCulture. In QuaveTra.UI, JCMsg builds each message by filling the shared dic with one entry per culture code and then calling GetMsg. The new confirmation has to follow that same pattern. I will add nine getters named CONFIRM_TOLERANCE_ with the suffixes DE, EN, FR, IT, PT_BR, SP, TK, ZH and ZHT, and place them alphabetically before ERR_FAILED_DE. A JCMsg.CONFIRM_TOLERANCE property will then map en-US, zh-CN, fr-FR, es-ES, tr-TR, de-DE, it-IT, pt-BR and zh-CHT to them. I could build the key dynamically with GetString and skip the per-language properties, but every other message uses explicit properties, so I will stay consistent.

The accessor class is only half of the job. The matching string entries must also go into the resource file itself, or GetString returns null. The suffixes are odd in places: Spanish is SP, Turkish is TK, and Traditional Chinese is ZHT. The es-ES, tr-TR and zh-CHT keys have to point at exactly those suffixes. The test should set LangType.CurrentLanguage to German and assert that CONFIRM_TOLERANCE contains "Toleranz". Because JCMsg shares one table across tests, that test belongs in the serialized "LangType" collection, and the finally block should reset the language to English.